The enemy spawner's delay between batches, and the game controller's intro black-screen timer and autosave countdown, advance only one frame's deltaTime per 300 ms tick. So a 0.15 s spawn delay or the 3.167 s intro takes many ticks instead of that much game time. These timers should follow real game time, so pacing matches the intended seconds.

In ScrEnemyCreateCC.Update, the spawn logic runs only when System.Environment.TickCount passes nextSendTickCount, i.e. on 300 ms ticks. Yet 生产敌人延迟_计时器 gets Time.deltaTime added, which is only the last frame's duration. The existing comment says as much: reaching 0.15 takes many ticks rather than 0.15 seconds. I want to accumulate deltaTime every frame into a field, ls_距上次执行的时间, and add that to the delay timer when the tick body gets there, then reset it. That ties the delay to game time instead of frame count. Converting to real milliseconds would be an alternative, but it would ignore timeScale. Note there are early returns before this point, such as the enemy cap check. While those fire, the accumulated time keeps growing and is credited later. That seems acceptable, since the delay is satisfied anyway.

GameController has the same problem for the autosave countdown and the intro black-screen timer, so it gets the same accumulator pattern. Tests should check two things. During the first 2.5 s of play the intro flag is still 1 and no enemies exist, and it clears shortly after. Once the first wave appears, the next batch follows on the next tick. Tests that place enemies by hand probably need the spawner disabled.